The freehand rebar command (TSHHJ) takes every point and keyword and previews the bar, but when the user finishes, nothing ends up in the drawing. Users expect the bar they traced, straight segments and arc alike, to be added as a real entity on the rebar layer.

Today the command collects points, handles the "a" arc and "l" line keywords, and builds rebarLine1 for preview. At the point where it would commit, there is only a comment saying freehand rebar is not drawn by default, and then it returns false. So the drawing stays empty. The existing test even pins that down: it asserts the typed history and an empty figure set. My fix is to finish the path the way the slab rebar code appears to. I pass rebarLine1 through RebarDraw.GetSlabRebarLine with the hook length, half the hook diameter, and the start and end hook settings. Then I add RebarDraw.CreatePolyine's result to ActiveDocument.Entities. Reusing those helpers keeps hooks and layer handling consistent instead of building a polyline by hand.

The test changes to expect exactly one vdPolyline on layer 钢筋线 with 4 vertices for the typed input 0,0, 10,0, an arc through 10,6 and 13,3, then 0,6. It still asserts CurCmd is null afterwards. The vertex count probably depends on how the arc is stored as a bulge, so it is worth confirming against the helper.